Comparative-period cells (ComparativePeriodOne, Two and Three, plus their Date and Year variants) are currently classified in the same group as the fixed YearFCP/YearSCP/YearTCP cells. They should fall outside that group so they are handled through their own path, not the fixed-year one.

The switch in this method returns true for a group of CellInfoType values and false for everything else. Right now that group includes YearFCP, YearSCP and YearTCP, and also all nine comparative-period values: One, Two and Three, each with its Date and Year forms. That puts comparative periods through whatever logic callers reserve for the fixed-year cells. Those cells probably need different treatment, and the other files involved are probably where that treatment goes. So the fix here is to take the nine comparative cases out of the true branch and let them fall to the default false, rather than adding a separate flag or another branch inside this switch.

YearFCP, YearSCP and YearTCP must still return true, along with any other cases above them in the same group. I still need to check each caller of this method, because each one currently assumes comparative cells count as true. Each one either needs the new handling or must be fine with false. A test should check that all nine comparative types now return false and that the three fixed-year types still return true.